Several names in the game code say the opposite of what they hold or say nothing at all. The private field behind the invalid-choices setting is called "allow" when it stores whether invalid choices are hidden. Rename them so that readers stop misreading the logic, without changing any behaviour.

The field allowInvalidChoices is initialised to false, and the property around it at line ~1199 returns it and assigns value to it directly. Because nothing inverts it, the field holds whatever the property means, which is probably "hide invalid choices". Reading "allow" there invites someone to negate it by mistake. The cure is to rename the field to hideInvalidChoices and keep the property's public name, since callers and settings probably bind to it. I am not flipping the stored value or adding a negation, because that would change meaning and risk inverting the feature.

This is part of a wider naming pass. Other files rename misleading names the same way: Mirazo becomes AboutImage, minFruitless becomes minHints, and trial becomes downloadUrl. The property's getter and setter are the only uses of the field that I know of, but a project-wide search should confirm there are no others. Any test should check that behaviour is the same as before. Reading the property after setting it returns the same value, and the setter's follow-up when Game is not null still runs unchanged.